The weight summary text for dirkard rows stops at the first row with an empty weight column, so every later row is missing from the output. Separately, the two rial "bes" calculation routines return the dirkard table instead of the bed/bes table they fill, so callers get the wrong data. Both outputs should be complete and correct.

The summary loop walks every row of ds._a_C_Dirkard and, for each one, reads the columns from index 4 up to but not including 16 in steps of 2, treating each as a weight and the next column as its day. When _a_gToleReshteAdadi reports a length of 0 for the weight cell, the code does `return DirkardSTR`. That exits the whole method, so any rows after that one are never read. An empty weight column only means that row has no more pairs. The fix is to `break` out of the inner column loop and continue with the next row, which is what the existing comment should say. Rows before the empty cell keep their pairs, and rows after it now contribute their pairs too.

The two rial "bes" regions finish by returning ds._a_C_Dirkard, even though by their names they build a bed/bes result. They should return ds._a_C_BedBes. Their loop bodies probably fill that table, but I still need to confirm it, because only the tail of each method is in front of me. I also need to check what callers expect from those methods. A test should cover three rows where the middle row has an empty weight in an early column, and check that the third row's pairs still appear. A second test should check that each of the two methods returns the BedBes table.